Several test classes each carry their own copy of the same helpers: one that reads and closes the message box an action shows, one that answers modal dialogs, one that feeds file dialogs, and one that strips the test's event handlers off the document manager and layout manager. The copies have drifted apart. The palette tests' message reader, for one, does not skip disposed forms, and if reading the dialog fails it leaves the modal box open and the test run hangs. These helpers should live in one shared place, and a failed dialog answer should close the dialog and fail the test cleanly.

Today PaletteTests has a private MessageOf. It starts a 50 ms WinForms timer that picks the last visible modal form, reads the private msgbox_text field by reflection, and closes the form. It also has a private Unhook that walks the non-public instance fields of a source object, removes every delegate whose Target is the palette control, and writes the field back. AnnTests has its own WithDialog, which adds a check for disposed forms and an optional filter on the form's type name. DwgCmdTests has its own Answer for file dialogs and message boxes, which sets Mono's MWFConfig last folder inline even though the shared Drawing class already has DialogFolder for that.

The palette copy has a real flaw. Its tick handler runs inside the message box's own message loop. If the reflection lookup returns nothing, or GetValue throws, the exception escapes a timer tick, the dialog is never closed, and Act never returns. The AnnTests copy has the same problem whenever OnDlg throws. A modal box left on screen means a stuck run, not a red test.

I will put one WithDialog on Drawing and base the message reader on it, so there is a single tick routine to get right. It keeps the AnnTests form of the filter: not disposed, visible, modal, and optionally matching Kind. It also wraps OnDlg in a Try. On failure it keeps the exception, closes the dialog so the action can unwind, and after the timer has been stopped and disposed it rethrows through ExceptionDispatchInfo so the original stack survives. MessageOf then simply reads msgbox_text and closes the form. The file-dialog answerer moves to Drawing as well. It takes an optional folder and otherwise uses the first file's folder, where the old one was fixed to WrkDir. Unhook moves too, since other tests probably need the same cleanup. I would rather share these helpers than have each test class inherit from a base class, because Drawing is already the shared home for Feed and DialogFolder.

A few edge cases. A form that closed but has not yet left OpenForms must not be picked, and the IsDisposed check covers that. If no dialog ever appears, the timer keeps ticking until Act ends, the Finally stops it, and Msg stays empty, which the assertion will then report. The timer is stopped before OnDlg runs, so only one dialog is handled per call. Callers in PaletteTests and AnnTests switch to the Drawing members, and DwgCmdTests drops Answer for the shared version.

The existing tests should pin this down. The "Cannot fill multiple columns." check and the "Drawing Not Found!" prefix on reopening a deleted file must still pass through the shared MessageOf, and the AnnTests dialog tests must behave as before. A useful extra check would be an OnDlg that throws: the test should fail with that exception rather than hang.